On the sales screen, when the buyer is changed while the previous buyer's discount is still loading, the new buyer's discount is never loaded. The new request is simply dropped, so the sale can keep applying the earlier buyer's discount to lines entered for the new buyer. That gives wrong prices with no warning.

Once any load in progress finishes, the discount in effect should belong to the buyer who is selected at that moment. A fast change of buyer should never leave the previous buyer's discount in place.

Today backgroundWorkerBuyerDiscount has only a DoWork handler. RunBuyerDiscountBackGroundWorker joins the buyer and product Guids with '$' and starts the worker only when it is not IsBusy. A request made while the worker is busy is thrown away. DoWork runs LoadBuyerDiscount on the worker thread, and nothing runs on the UI thread afterwards. So if the buyer changes mid-load, buyerDiscountEntity is left holding whatever the earlier run produced, and no one ever asks for the new buyer's discount.

I don't want to queue every request, and I don't want to cancel the running load. Only the latest buyer matters, and LoadBuyerDiscount probably has no cancellation points. Instead I'll record which buyer a run was started for in a discountBuyerId field, set just before RunWorkerAsync. I'll also wire a RunWorkerCompleted handler in the constructor next to the DoWork wiring. That handler runs on the UI thread, so it can read txtCustomer.SelectedId directly. If a buyer is selected and its Guid differs from discountBuyerId, the handler clears buyerDiscountEntity and starts a new load for that buyer. BackgroundWorker should already report IsBusy as false by the time the completion handler fires, so the restart should go through. If the buyer changes again during the restarted run, the same check repeats, so it settles on the final selection.

There are some edge cases. The restarted load passes Guid.Empty as the product, so any product id from the dropped request is lost; I need to confirm that a buyer-wide load is enough there. When the selection is cleared during a run, the handler does nothing, and that path still needs a look. Guid.Parse on SelectedId assumes it holds a Guid string. A non-Guid value would now throw on the UI thread in the completion handler. Errors in e.Error are still not examined. The comments that say no completion handler exists need rewording.

A test should select buyer A, switch to buyer B before A's load finishes, and then check two things after completion. B's discount must be loaded, and A's must not remain in buyerDiscountEntity. A second case keeps the same buyer throughout and checks that no extra load starts.